The store writer fails outright when its input rows hold the same custom field definition revision or allowed list item revision more than once. Duplicate revision IDs should be tolerated, one entry kept per ID, so that a write with repeated rows still succeeds.

Right now the writer builds lookup maps from the incoming rows: `CustomFieldDefinitionRevision` rows keyed by `RevisionId`, `CustomFieldAllowedItem` rows keyed by `RevisionId`, and `AttachmentContent` rows keyed by `ContentSha256`. `ToDictionary` throws on a duplicate key. So if the same definition or allowed item revision shows up twice, probably because it is referenced from more than one place, the whole write fails with an argument exception.

I'll run `DistinctBy` with `StringComparer.Ordinal` before each of the two dictionaries, which keeps the first row per ID. That matches the comparer the dictionaries already use and avoids a hand-written loop or a grouping step. The catch is that if two rows share an ID but differ in content, the later one is silently dropped; I'm assuming same ID means same revision. The attachment contents map could hit the same duplicate problem, and its key comparison ignores case, so it still needs a look; I'm leaving it as it is for now. A test should feed in duplicate definition and allowed item rows and check that the write succeeds and each revision is written once.